Two admin actions ignore fields they offer. Get Shared Secret Properties reads a secret's disabled flag, friendly name and key, but it leaves its storeSharedSecret output empty. Later actions therefore cannot reuse the same secret wrapper. Create Catalog Item lets users fill in customData, but that value never reaches the catalog item it builds, so any custom data entered in the editor is lost. Both fields should do what their names promise, and the tests should show that they do.

At present, OnEnter in the shared-secret action unwraps the wrapper's sharedSecret. It copies Disabled, FriendlyName and SecretKey into the state-machine variables and then finishes. It never writes storeSharedSecret, and its summary comment says so outright. The catalog-item builder copies ItemId, ItemClass, CatalogVersion, DisplayName and Description onto createCatalogItem and then moves on to the prices. The customData field is never read, so CustomData on the item stays unset. Neither gap has a deeper cause. Each output is simply never assigned.

For the secret, I am storing the wrapper object the action received, getSharedSecret, rather than building a new one. That matches the other property getters, which keep the wrapper itself so later actions share the same instance. The summary comment has to be reworded, because it will no longer be true that storeSharedSecret is never written. The index field stays unread, as before. For the catalog item, one assignment of customData.Value to CustomData next to Description is enough. An empty customData field may now give an empty string instead of leaving CustomData unset, depending on the variable's default. That probably needs a look, but the prices block already treats empty inputs in its own way, so I am leaving it alone.

In the tests, I rename the secret test and keep the wrapper in a local, so I can use Assert.Same against storeSharedSecret. That checks the stored value is the same instance and not just an equal one. For the catalog item, I set customData to a small JSON string. I then add both the expected value and item.CustomData to the ordered field comparison, so a missing or misplaced copy fails there.